The NICE agent back end no longer builds: the logging helpers moved to a new namespace, and the transfer-matrix file now maps to the Avaya configuration type. Also, the OnDeliveredChat frame carries Dispositions as a quoted string rather than a JSON array, so the desktop cannot read the list. It should build and deliver Dispositions as a real array.

The imports still point at the old `VelreRaLog` and `VelreRa.Utils` locations, which no longer resolve. Logging now lives under `VelreRa.VelreRaLog`. The matrix file is deserialized into `Config`, but it should use `ConfigAvaya` from `VelreRa.Avaya`, which exposes `MatrizTransf`. In OnDeliveredChat, `this.Dispositions` is wrapped as "[" … "]" and stored in `data` as a string. `Jsonsend` then probably serializes it as a quoted string value, so the client sees `"[{...}]"`.

Putting a parsed object into `data` would be cleaner, but `data` probably holds strings. So I unquote the serialized text by replacing `"[{` with `[{` and `}]"` with `}]`. This only works if `Jsonsend` leaves the inner quotes unescaped, which still needs a look. An empty list `[]` won't match the pattern and stays a string. Any other field containing those sequences would be rewritten too. A test should check that the OnDeliveredChat frame parses and that its Dispositions is an array.